Some of the archive service lookup code is hard to read. Variables are called things like `exam1` and `patientFound2`, and one comment refers to "rv values" when the code actually compares exam flags. Please tidy this up with clearer names and an accurate comment, without changing any behaviour.

The exam lookup filters files equal to `examFile`. It then picks the first one whose owning exam has the same Flag1, Flag2, Flag3 and so on, plus the same Comment. The result lands in a variable called `exam1`, even though it holds an exam file and not an exam, and the code reads `.Exam` from it. The comment above says "rv values" where the checks are on flags. In the patient lookup, the fallback search by FirstName, LastName and BirthDate goes into `patientFound2` and that variable is returned straight away. Both names suggest a second candidate or an exam when neither is true.

I'll rename `exam1` to `matchingFile`, reword the comment to say "flags", and return the fallback patient query directly. This is a pure rename and inline. The predicates, FirstOrDefault, the null check and the duplicate-PatientCode exception stay exactly as they are. That also means null returns when nothing matches still behave the same. Nothing outside these methods should need to change. Existing tests on matching exams and on the name-plus-birthdate patient fallback should pass unchanged.